The wizard tests need a two-colour photo, red on the left half and blue on the right. Today they build it by saving a plain blue JPEG, reopening it, painting the left half red and saving again. That is clumsy. The test base class should make such a split picture in one step.

MakeImage in UiTest clears a new bitmap to one colour and saves it in the given format. WizardTests.MakePhoto builds on that. It saves a blue 400 x 300 JPEG, loads it back into a Bitmap, fills the rectangle 0,0,200,300 with red, copies the bitmap, disposes the original, and saves the copy over the same path. The copy-and-dispose step is probably there so that saving does not clash with the open file. This also compresses the picture twice. I'd rather paint both colours before the single save.

So I'm giving MakeImage an optional nullable Color, leftHalf. After Clear it fills 0,0 across width / 2 by the full height with that colour. Existing callers keep the same output. MakePhoto becomes a one-liner passing Blue and Red. With an odd width, integer division gives the left colour the narrower share. The brush should be disposed; I'll keep that in mind. The wizard tests that use MakePhoto should still pass. Any check on the split pixels should sample well away from the boundary, since JPEG blurs the edge.